Hebrew and Yiddish transliteration currently cuts off long text: after 100 steps the rest of the input is silently dropped. Two table entries also give wrong letters. Latin "p" comes out as final pe (ף) instead of regular pe (פ), and final nun (ן) reads as "m" in the Harkavy romanization. Input of any length should be converted in full, with these letters mapped correctly, because truncated or wrong output corrupts real text without any warning.

Both loops in this file, the Latin-to-Hebrew one and the Yiddish one, carry a `cnt < 100` guard. Each step consumes at least one character, so anything left after 100 steps, which is at least 100 characters in, is thrown away without notice. The same guard is copied across the other transliterators, so I'm removing it everywhere and letting each loop run until `from` is empty. The cap only protected against a step that consumes nothing. Unmatched characters are copied through, which consumes them, so termination depends only on no item having an empty `Latin` or `Hebrew` key. I still need to check that for these tables.

The table bugs come from `FirstOrDefault` taking the first match. In the Hebrew items, "p" is listed for ף before פ, so plain "p" never reaches regular pe. I'll give final pe the uppercase "P", which matches how other final forms like "Z" for ץ are keyed. I still need to confirm that `Preprocess` and the other items leave "P" free.

In the Harkavy list, ן appears twice, first as "m" and then as "n". Lookup is probably by the Hebrew side and takes the first hit, so the stray "m" entry shadows the correct one and should go.

Tests should cover:
- input well over 100 characters coming back complete in both directions
- "p" giving פ and "P" giving ף
- Harkavy output for ן being "n"